The HaProxy GUI reads and writes the email address and server URL in a command's value dictionary under keys taken from enum names in SELNERIO.Common (SendEmailCommandData.ToEmail and HttpCommandData.Url). The GUI should stop depending on those Common types and use fixed "EmailAddress" and "ServerUrl" key strings, so that these properties keep working without them.

Both properties build their dictionary key by calling ToString() on an enum member from SELNERIO.Common. That ties the GUI proxy to those types, and it means the stored key is whatever that member's name happens to be. The getter checks commandValues for null and returns an empty string when the key is missing. The setter writes into commandValues with no null check. I am replacing the computed keys with the literals "EmailAddress" and "ServerUrl" and keeping that guard logic as it is.

The risk is that existing command data may already be stored under the old enum-name keys. Unless those names match the new strings, the getters would return "" for that data. So I still need to check every other place that reads or writes these values and make it use the same strings: the command executors, the serializers, and other proxies. A test should set each property, read it back, and also confirm that a dictionary filled by the command side is read correctly through these keys.